The cars the scene builds cannot change their driving direction, so steering and reversing by keys, touch or the on-screen arrows do not behave as they should. The shortcut key icons are stacked in a column down the left side of the screen instead of sitting in a compact row along the top. Along the top they would collide with the items-left counter and the car gift icon. The cars should be able to change direction, and the top-left area should be laid out so the keys, item counter and gift icon stay readable and tappable.

Where the scene sets up each car's AutoController, it configures the shadows and banner, but it never sets `ac.direction.canChange`. Its default is probably false, which would stop the car from switching between its left, straight and right directions. The driving tests hold the arrow keys, touch the wheel and tap the on-screen arrows, and expect the car to turn and reverse. So I set `canChange = true` on every car as it is built, rather than only on one model. Turning and reversing are basic controls, not something specific to one car, unlike the banner, which only VanGreen gets.

The key icons are placed at `G(-8.2f, 4f - 1.1f * i)`, a column growing downward. I want them in a row at the top: `G(-8.2f + 1.1f * i, 4.4f)`. That row sits at the same height as the items-left text at `G(-6f, 4.4f)` and the CarGift icon at `G(-4.5f, 4.4f)`. With a 1.1 spacing starting at -8.2, the third icon lands close to -6 and the fourth close to -4.9, so both would overlap unless there are very few keys. I move both to a second line at y 3.2. The gift goes to x -8.2, under the first key, and the text goes to x -5.5. CarGift's own text is at -0.8 below the icon, so it should still clear the lower edge. That is worth a look on a short screen.

The search item GUI keeps its separate far-off position, since its trigger would touch the GUI's buttons. Tests should pin down a few things. Tapping `Dashboard/Keys/IconC` still toggles the control mode. Holding the arrow keys turns the car and lets it reverse. The on-screen right arrow produces a positive turn speed. A check that the key icons and gift do not share a screen position would guard the layout.